In GenericValue, when TV is a reference type the value starts out null. The first assignment then throws inside CompareTo and is silently dropped, so the value never gets set and no change event fires. Setting a value from null should just work.

The Value setter compares `_value.CompareTo(value)` inside a try block. The comments say any exception leaves the value unchanged and raises no event. The parameterless constructor passes `default(TV)`, which is null for reference types, so every set after that dereferences null. The exception is swallowed, and the object stays null for good. I could require a non-null initial value, but that would break the parameterless constructor's purpose. Instead I handle null explicitly. If the current value is null, it counts as a change exactly when the new value is non-null. Otherwise CompareTo runs as before.

The other cases need thought. Setting null onto a null value is not a change, and raises no event. Setting null onto a non-null value still goes through CompareTo, which depends on the type's implementation. I update both comments so they no longer describe the old behaviour. A test should construct with the default constructor and assign a non-null value. It should check that the value is stored and that the change event fires once. Assigning null again to a fresh instance should raise nothing.